In HttpTool's forced-update check, the array holding the version strings split from the server response has the meaningless name `bBbs`. This makes the check hard to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

The forced-update branch takes the `versions` string from the response and stores it in `CoerceUpdate.DownLoadVersion`. It then splits it on '_' into an array called `bBbs`. The loop logs each entry and compares it with `Application.version`. On a match it sets `CoerceUpdate.DownLoadApkUrl` from `jsonData["zcwzqDownLoadUrl"]` and logs that the forced-update page opens. Nothing is broken. The only issue is that `bBbs` says nothing about what it holds, so a reader has to trace the Split call to learn it is the list of versions that need a forced update.

I'll rename it to `versionList`, which matches the `versions` source string. A shorter name like `parts` would lose that meaning. The array is a local declared just before this loop, so the rename only touches its declaration, the loop bound and the two uses in the body. The split character, the comparison and the log text stay identical. No test needs to change. A quick check that matching and non-matching versions behave as before is enough.